At startup the program asks the Windows App SDK bootstrapper for version 1.0. That does not match the runtime the app is built against, so start-up can fail with an HRESULT. Separately, the lookup that finds which application handles a URL protocol never returns a match, because it reads a misspelled registry subkey. The app should bootstrap the SDK version it actually ships with (1.8), and protocol handlers registered under the standard Capabilities\UrlAssociations path should be found. The file's long list of imports that nothing uses should also be trimmed.

In the unpackaged start-up path, `Bootstrap.TryInitialize` is called with the packed major/minor value `0x00010000`, meaning 1.0. If the returned `hr` is non-zero, `Marshal.ThrowExceptionForHR` turns it into an exception. The app probably now builds against the 1.8 runtime, so asking for 1.0 either fails or binds the wrong framework package. I am changing the value to `0x00010008`. I could derive it from a generated release constant instead. I am keeping a literal so it lines up with the existing comment about the packed version. The catch is that the literal has to be updated by hand whenever the package reference moves. A test or build check that compares this value with the referenced SDK version would catch that drift.

The protocol lookup goes through the subkeys of `regKey`. For each one it opens `name + @"\Capabilties\UrlAssociations"` and reads the value named after the protocol as a `progId`. "Capabilties" is misspelled, so `OpenSubKey` returns null, `regUrl?.GetValue` yields null, and no `progId` is ever found. The comment above that line claims the name is used exactly as written, which is misleading, so I am removing it along with fixing the spelling to `Capabilities`. The null-conditional access still handles applications that have no such subkey. A test should build a small registry tree with the correctly spelled path and check that the `progId` comes back. It should also check that a subkey without capabilities is skipped without throwing.

Many `using` directives are unused, including the CommonLibs, LocalDb, Logging, the AntiHack, Boost and BasicService service namespaces, ModuleBase, Setting and some Proto namespaces. Before dropping them I need to confirm nothing left in the file still depends on them, extension methods in particular. `ForEach` on the subkey names comes from somewhere, probably `Common.Extensions`, which stays. Any types the file needs from new files in the `WindowsMasterUI` namespace should resolve without extra imports.